After buying practice and playing the swim minigame, nothing checks that the results screen shows the swim's own best distance rather than the overall best score. A regression there would go unnoticed. The practice test should guarantee the swim record is displayed.

PracticeIsBoughtAndRunsOneMinigame starts from a fresh Play. It verifies the store purchase, the practice screen, that every track is MINIGAME04 and that the leaderboard is PRACTICE_SWIM. It never looks at the end-of-level screen, so it cannot tell whether the record shown there comes from the per-minigame best or from the general one. I seed the save through Play.SaveWith with two deliberately different values: "maxScoreMG4 f 1234" and "maxScore f 99". If the wrong key were read, the text would show 99 instead of 1,234m.

The scene has no obstacle to end the run on yet, so I can't play the swim to its end. Instead I press UIManager.ShowEndLevelStatic directly and then run "show". The test should assert that endlevelTextRecord reads "Record: 1,234m", which pins both the source key and the thousands-separated metre formatting. I append this output to s so that the existing DoesNotContain("error:") check also covers the results screen.